When the signer's certificate cannot be found in the LDAP directory, verifying a signature should give a clear "not verified" result, not fail inside the library. The transport variant should also say that the certificate was not found in the LDAP directory. Tests should cover both.

Both VerifyData and VerifyTransportData look up the signer's certificate through GetCertificateX509, using the issuer and serial number from the signature. They pass the result straight to ConvertCertToCert2. If the search DN does not cover the signer's entry, as when it points at the CA's entry and the signer is not below it, the lookup probably returns null. The conversion then fails, and the caller gets an error instead of a verdict. I'll check right after the lookup and return early. VerifyData returns plain "not verified" to match its other answers. VerifyTransportData already uses the "not verified: " prefix with a reason, so it returns "not verified: Sertifikat LDAP direktoriyasında tapılmadı". Catching the exception further down would hide other faults, so an explicit null check is clearer.

The tests should pin both paths. For VerifyData, I'll use Pki.WithConfig to swap the configured search base "cn=Certificates" for "cn=Test CA,cn=Certificates", then verify valid data and expect "not verified". For VerifyTransportData, I'll pass "cn=Test CA," plus SearchDn directly and assert the exact Azerbaijani message. That keeps it distinct from the generic "not verified: " failure that the tampered-data test already checks.